A test's setup carries a note saying a manual run flags the whole table Final after an empty batch, so only the first non-empty batch (Update) is ever posted. Sync-request flagging is being corrected so that this no longer happens. The note should go, so the test does not record the old flaw as intended behaviour.

This test seeds a Sales table with one row and one UPDATE sync request dated five minutes back. A trailing comment explains the single request: a manual run flags the table Final after an empty batch, so only the first non-empty batch (Update) gets posted. That was true while FlagSyncDataAsync updated every request for the table up to the sync date. I am changing it to touch only pending requests (RequestStatus 1), and only those of the batch's own activity when one is given. Since RequestStatus is a bit, Final and Failed are both stored as 1, so they leave a request pending. The comment's explanation is then wrong.

I am keeping the seeded data as it is. One UPDATE request for SaleID 1 is still a valid setup, so only the stale note goes. I could reword the comment to describe the new rules instead, but the setup does not need a justification. The new rules are stated on FlagSyncDataAsync and the enum docs, and the Sale upstream test checks them with separate Update and Insert posts and an already-synced request left alone. This test's later assertions should probably still expect a single Update post for SaleID 1. That is worth a check after the flagging change.